When a master flank has a different number of lines on the convex and concave sides, the DCC programs generated for it probe the concave flank with the wrong grid. Both the one-tooth DCC program and the final DCC program walk the concave points using the convex line count. The final program also uses the convex line and column counts in the concave feature's ID. As a result, concave lines can be skipped and the feature name reports the wrong grid size. The concave side should be probed and named by its own line and column counts, so that asymmetric grids measure correctly.

In the part-program wrapper, the concave branches of the DCC program builders pass FlankMode.ConcaveFlank together with masterFlk.ConvexLinesNum. The one-tooth program pairs that with ConcaveColumnsNum. The final program, in both of its concave blocks, passes ConvexLinesNum and ConvexColumnsNum. It also builds the feature ID "MASTERFLANK_CONCAVE_DCCFINALPOINTS_<tooth>_<lines>_<cols>" from the convex counts. This is probably a copy from the convex branch that was never adjusted. While the two grids are the same size nobody would notice. With 2 convex lines and 3 concave lines, the concave feature covers only two of the three concave lines, and its ID reads "_2_2" where it should read "_3_2".

The fix is to use ConcaveLinesNum and ConcaveColumnsNum wherever the concave flank is probed or named. That means the two one-tooth concave calls, and in the final program both concave blocks, covering both the featID string and the line and column arguments. I keep everything else as it is. In particular, I do not try to derive the counts from the dimensions of the ConcavePoints array. The MasterFlank counts are the explicit contract that the convex branches already follow, and the point matrices may be larger than the selected grid.

Edge cases: when the grids are equal, the output is identical to what it is now. In the one-tooth program only the line count was wrong, because the column argument there is already the concave one. Any other place that reads these concave features back by ID, or assumes the convex size, probably needs a look so it matches the corrected naming.

The test should build a master flank with ConvexLinesNum = 2, ConcaveLinesNum = 3 and two columns per side. For point data I use a 3×3 PointsMatrix fed through GearBevelMasterDRARENO.CalcPoints, so that a full concave grid exists. Then I generate both the one-tooth and the final program. In each, exactly one command's ID starts with "MASTERFLANK_CONCAVE". Its ID should end with "_3_2" and it should have 6 hits, three lines times two columns. With the current code the hit count would be 4, and the final program's ID would end in "_2_2". Running both variants in a loop keeps the check compact and pins down both builders.